This Digipost test, which picks "Hansen Ola" in the modal recipient search, leaves the closed search form undisposed. Its finalizer later runs while the test domain is unloading, and the unload times out. The closed search form should be cleaned up inside the test so the test domain unloads cleanly.

Right now the timer tick finds the last visible open form that contains a gridContacts control. It activates the "Hansen Ola" row and sets the form's DialogResult to OK, which ends the modal loop inside digipost.AddRecipients. After that the test only disposes the timer. A form shown modally is not disposed when its dialog closes, so this one stays alive until its finalizer runs. That apparently happens during the domain unload, and its controls hold up the unload until it times out.

I'll declare the search form outside the lambda and assign it in the tick once the form is found. After AddRecipients returns, the test disposes it explicitly. The tick keeps its own local for the lookup and assigns the shared variable only after the row is activated, so the handler still returns early while no dialog is shown. If the dialog never appears, AddRecipients would not return anyway. A comment explains why the explicit disposal is there.